When the live-data endpoint rejects a client, because the token is refused or the user cannot access the requested view, it just returns without reporting anything. A rejection should carry a 401 status wherever the response can still take one, so callers can tell it apart from success.

Right now, when `_tokenService.IsAllowed` fails, the handler returns. It does the same when `userId` or `ViewId` don't parse as ints, or when `_accessRightsControl.CanAccessView` denies access. Nothing is written to the response, so the outcome looks the same as a quiet success. The handler runs inside the socket message loop, so the response has usually been upgraded by then. Setting `StatusCode` after that point probably throws. I therefore guard on `HttpContext.Response.HasStarted` and set 401 only when the response hasn't started. After an upgrade the guard makes this a no-op, and the early returns stay as they are.

I'd rather not restructure the rejection into closing the socket here. Sibling controllers use the same early-return shape: the other `LiveDataController` and `LiveEventlogController`. They get the identical guarded line, and their comments are reworded from "can be set" to "is set". A test should check two things. First, a rejected token or a denied view yields 401 when the response hasn't started. Second, once it has started, the rejection path raises no exception.